The cross-tenant section listing only disables the multi-tenant filter until the list task is handed back, not while the query actually runs. So it can quietly return just the current tenant's sections. It should return sections from every tenant, with the filter kept off until the list has been read.

Right now GetTenantListAsync in the section repository is a non-async method. It opens a using block around DataFilter.Disable<IMultiTenant>() and returns the task from base.GetListAsync directly. The using block therefore disposes, and the filter switches back on, as soon as that task is returned. Any part of the query that runs after that point runs with the tenant filter active, which defeats the purpose of the method. Even the existing doc comment admits the filter only stays off until the task is returned.

The fix is to make the method async and await the base call inside the using block. That keeps the scope alive until the list is materialised. I'll keep the public signature, which stays a virtual method returning Task<List<GbjlSection>>, so callers and overrides are unaffected. The doc comment needs rewording. The project and member repositories have the same pattern and get the same treatment. A test should seed sections under two tenants and assert that the listing returns both while a single tenant is current.